The dynamic tracer has no test showing that a script rule offered for tracing carries the interruption points of its statements and its unchanged code. Script parsing now works in the build, so tracing script rules should be verified end to end.

Script rules used to be untestable because their parsing needed a JavaScript grammar table that the tree did not contain. The build now writes that table from PrirenorJavaScriptGrammar.grm, and the analysis tests exercise scripting rules and RuleInjectionManager. The tracer tests only cover boolean-style rules and the empty rule returned for an unknown Guid. Services.GetRulesByGuid should, for a Script-category rule, give back the rule's content as Code and the statement interruption points as a comma-joined string. I'll add a fact to pin this down without touching the tracer itself.

The script I pick has a var statement on line 0, an if on line 1, and a branch assignment without a semicolon on line 2. The injection test says var statements hold no interruption point, so I expect "1,2". That tests the var exclusion, the missing semicolon and the zero-based numbering together. I use CRLF line ends like the other fixtures, and I check that Code equals the stored content, not the injected code.